Many methods here and in related classes store a value in a throwaway local only to return it on the next line. This adds noise and makes simple accessors harder to read. Each such method should return its expression directly, with behaviour left exactly the same.

In this class, isLetter and isDigit compute a boolean into a local named result and then return it. MemberwiseClone does the same with base.MemberwiseClone(), and ToString does the same with the jloToString call. Elsewhere the same pattern appears with locals named _jvc, _jvm, _jvm__ret_N, c or result. The locals carry no meaning: each is assigned once and returned immediately, so I can fold every one into a direct return.

I keep evaluation order intact. In MemberwiseClone, the ObjectImpl.clone(this) call still runs first as its own statement, and only the following assignment-and-return collapses. Attributes such as JavaFlags and the method signatures stay as they are. I am not attempting broader cleanup here, like removing the casts to System.Object. Because this is purely mechanical, existing tests should pass unchanged. It is still worth confirming that isLetter and isDigit accept exactly A–Z, a–z and 0–9, and that clone and ToString behave as before.